In the battle-over upgrade window, the code that builds the hero weapon rows stores the hero's current level in locals named `_lv2` and `_lv3`. Those names suggest a weapon-2 level or some numbered level, when the value is really the hero's level. This keeps tripping up readers of the Weapon2OpenLevel gating check. Please give these locals names that say what they hold, for both the primary and the secondary hero blocks. On-screen behaviour must stay exactly as it is.

Right now each hero block does the same thing. It fetches the base HeroData, then computes the level through Util.GetLevel(Util.GetCurrMaxID(false, id)). It then loops over the three weapon slots and skips a slot when its WeaponId equals Weapon2ID and the level is below Weapon2OpenLevel. The level lands in `_lv2` in the first block and in `_lv3` in the second. Read next to Weapon2ID, `_lv2` looks like it could be the second weapon's level. `_lv3` has no meaning at all. What both actually hold is the hero's level.

I'm renaming them to `_heroLevel` and `_heroLevel0`. The `0` suffix follows the existing pairing in the second block, which already uses `_HeroData0`, `_index0` and `_BattleWeapon0`. Pulling the duplicated blocks into a shared helper is tempting. It would widen a pure readability fix into a structural one, though, so I'm keeping this to naming only.

Each local is used only in its own block's skip condition, so the rename touches the declaration and that one comparison in each block. The strict less-than and the null check stay unchanged. Nothing should hold these names outside their methods, but I'll do a quick search for any leftover `_lv2` or `_lv3` to be sure. There's no logic to test. A compile, plus a check that a hero below Weapon2OpenLevel still hides the weapon-2 row, is enough to confirm nothing shifted.